On the month-closing screen, the history lists past closings and shows the balance of the selected one: totals per account and detail per counterparty. That balance cannot be printed again. Users need a reprint of an old closing's balance, on the usual cumulative-balance report and clearly marked as a duplicate, so they can re-issue it without redoing the closing.

The form already fills grdBalanceHisto from the row chosen in grdBFM. A cmdDuplicata button probably exists or is being added to the designer, and I still need to check that it is declared there. The existing print path goes through Crystal.frmCrystal.PrintEtat, which takes an edition id. It appears to read an XML dataset written to Variables.EditionDir under that id's name. So the simplest reprint is to take the DataSet already bound to grdBalanceHisto and write it, schema included, as Edition.TS_Compta.BFM_CUMUL's XML file. Then I call PrintEtat with a title that starts with "DUPLICATA" followed by the grid caption, so the printout names the closing. I don't rebuild the balance from the database, because the grid already holds exactly what the user sees for that closing.

For edge cases: with no selected row in grdBFM, or no data source, I show the existing-style MsgBoxAucuneDonnee message and stop. I delete any old XML file first so stale data is never printed. Any exception is caught and shown rather than crashing the form. The Crystal form is shown modally and then disposed. A test should check that a selected closing prints with the duplicate title and its per-account and per-counterparty rows, and that an empty selection only shows the message. The resource key for the message should also be checked for this form.